The invoice report window (frmGrafico in the invoicing project) has no usable data source for its report: the designer expects an InformesDataSet and its table adapters, which this project lacks. It should show the rows of the Informes table from the Stock database, the same data the Stock report uses, so invoices can be reported.

In the Stock project, InformesDataSet has only an Informes table. Its InformesTableAdapter fills a table with a fixed "SELECT * FROM Informes" over AppState.Connection. The invoice project's frmGrafico designer creates InformesDataSet, InformesTableAdapter and SubInformesTableAdapter by name, so it needs those classes and a SubInformes table too. Copying the DataSet into the invoice project would make two definitions to keep in sync. I would rather have the invoice project's classes inherit from the Stock ones. In Stock, I make the adapter's query an overridable Consulta property, so SubInformesTableAdapter only overrides it with "SELECT * FROM SubInformes". InformesDataSet also gets a SubInformes table, and each table takes its columns when it is filled.

The test belongs in DisenoTicketPruebas. It inserts 'Factura 12' into Informes and points AppState.Connection at the test connection. Then it opens frmGrafico with nomArchivo empty and shows it. It should check that the first row of the DataGridView inside ReportViewer1 has Descripcion "Factura 12". That proves the form fills the report from the shared DataSet.